Several test classes each carry their own identical copy of the mouse-press helper, which projects a world point through the main camera and clicks it. Some of them also duplicate a recursive walk over nested cutscenes. Each helper should exist once, in the shared test support, so the copies cannot drift apart. Test behaviour should not change.

In this menu test class, a private static Press takes a world point and maps it to screen space with Camera.main.WorldToScreenPoint. It moves the mouse there, sets button 0 down, steps the engine, releases the button and steps again. The options test uses it to click points on the music and dialog sliders. Another test class has a byte-for-byte copy (only the parameter is named "ground"), and two classes also hold the same private Below iterator. The shared Fresh helpers class already holds common waiting code such as Until, so the shared Press and Below go there as public statics. I keep the body exactly as it is so timing is unchanged: one step with the button held and one after release.

Here I delete the local Press and call Fresh.Press at both slider points. The slider math and the other steps of the options test stay as they are. Moving Below into Fresh means that file needs the System.Collections.Generic and System.Linq usings. The existing menu, walk/run and cutscene tests should pass unchanged, which is the check that the shared helper behaves the same as the copies.